When the Combo booster is active, its fire bomb and crystal bomb sometimes end up in a ready-made line of three at the start of a level. That line can be cleared before the player moves, destroying the pair they paid for. The starting board should never put a level-set chip or bomb into a line.

Today the field is built in a single bottom-up pass. Each cell gets a bomb, a bottle, a fixed chip, or a random colour from `FreeColour(x, y)`. That function only rules out colours matching the two cells to the left or the two below. Cells to the right and above are not set yet, so a bomb or fixed chip placed later can close a line with random chips chosen earlier. The Combo pair has colours too, probably, so it can be caught this way. Looking further ahead inside the same pass would not help, because the cells ahead are still empty. So I split the build: the first pass places only what the level sets, and a second pass over `slots.Values` fills each empty, unblocked slot with a random colour.

`FreeColour` then has to check both sides. It must cover a chip at either end of a line, and also a chip in the middle of one, with one matching neighbour on each side. This applies to rows and columns alike. I should confirm that `IdAt` handles out-of-range and empty cells without matching a colour. The test loads level 1, which has no bomb of its own, with the Combo booster on. Over ten seeds it asserts that the fire bomb is at the powerup index and the crystal bomb is just to its right, both still in place.